The job-category picker shows garbled names. Each name's visible link text comes out URL-encoded, so Chinese names appear as strings of percent codes and spaces turn into plus signs. Likewise, the résumé contact block writes the contact numbers, email, postcode and address straight into the HTML. Any `<`, `>` or `&` in those user-entered values breaks the markup or vanishes instead of appearing as typed. Job names and contact details should display exactly as entered, for both the value-added viewers and the counted-view path. The picker's click behaviour must stay the same.

This handler builds HTML by string concatenation. In the job-category loop, every row except `job_ID` "1" becomes a table cell. The cell holds a checkbox and an anchor, and both call `PopFunSort` with the id and a URL-encoded name. The anchor's visible text is also passed through `HttpUtility.UrlEncode`. That is the wrong encoding for text a person reads. Chinese characters turn into percent-escaped UTF-8 bytes and spaces become `+`, which explains the garbled labels. The visible text needs HTML encoding so the browser shows the name literally.

I am leaving the `PopFunSort` arguments URL-encoded. That encoding produces no quotes or angle brackets, so it fits inside the single-quoted JavaScript string within the double-quoted attribute. The receiving script probably decodes it. Changing it would mean reworking the client side, which I haven't checked. Only the text node changes.

The second area is the contact block built into `nan`. Two branches build it: the `status == "True"` branch and the else branch. The else branch calls `Bzp_RoleIsCount.Instance.UpdateCount` and caches ids through `SoftClass.Instance.SetByKey`. Both branches concatenate `Ub_ContactNumber1`, `UserMail`, `Ub_ContactNumber2`, `Ub_ContactNumber3`, `Ub_Postcode` and `Ub_Address` raw into `<div class="you">` elements. These are free-text fields a job seeker fills in. An address containing `&` or `<` is therefore parsed as markup rather than shown as text. I'll wrap each of these values in `HttpUtility.HtmlEncode`, and I must do it in both branches, since they are near-duplicates. Fixing only one would leave the display depending on which path the viewer took. Folding the two copies into one helper would be cleaner, but the else branch interleaves counting and caching, so I'll keep this edit narrow.

I'm not touching the labels from `bf.GetConName`. They probably come from a fixed lookup of contact types rather than free input, though that still needs a look. If they turn out to be user-editable, they deserve the same treatment. The literal Chinese captions such as 邮件地址 are constants and need nothing.

There are a few edge cases. `HtmlEncode` returns null for null input, and concatenating null in C# yields an empty string, so `UserMail` stays harmless when empty. The number, postcode and address fields are only written inside their `IsNullOrEmpty` guards anyway. `Ub_ContactNumber1` is gated on the connection-type name rather than on itself, but encoding an empty value is still fine. Double encoding is a risk only if the data was stored pre-encoded. If some records hold `&amp;`, they'll now show it literally, which I'd rather surface than hide.

For tests, I'd render the job list with a category whose name mixes Chinese characters, a space and an ampersand. The link text should read exactly as stored. The `PopFunSort` arguments should be byte-for-byte what they are today. For the contact block, I'd feed an address like `A & B <Room 3>` and an email with a `+`, then check that the output contains the escaped entities. I'd run that for both the value-added status and the counted path. The counted path should also still increment the browse count once and set the two cache keys.